The game-mode managers each hard-code their own timing and scoring numbers: a 15-second warm-up, round lengths, win bonuses, score limits, and hostage and flag rewards. These sit as scattered literals that are easy to get out of sync between modes. Tuning values should live in one shared place, so balancing a mode means editing one spot and not hunting through every manager.

In TeamDeathmatchManager the master client starts warm-up with SetStateEnd(15f). When warm-up expires it computes a local int time = 60 * 8 and passes that as the match length. On a decisive result it loops over PlayerManager.me.playerData and gives every member of the winning team 400 via AddScore, with separate literal copies for the Blue and Red branches. The same 15-second warm-up is repeated in the Deathmatch, Hostage Rescue, Zombie Infection and Capture the Flag managers. Nothing ties these copies together, so changing warm-up length means editing five files and hoping none is missed.

I'm moving these numbers into the shared Constants holder and referencing them by name. The values have to stay as they are: warm-up at 15, this mode's round at 480 seconds, the per-member win bonus at 400. Warm-up is one shared constant across modes. The win bonus and round length are per-mode, like DeathmatchWinScore versus TeamDeathmatchWinScore, because the modes may be tuned apart even where the numbers match today. Before building I still need to check the constant types. SetStateEnd gets both float and int literals now, and AddScore gets 400f here. The existing comment about 8 minutes can stay as documentation. A test should confirm that warm-up ends after 15 seconds, that the match timer is set to 480, and that on a tie no bonus is awarded.